The GComboBox graphics object does not build. Its class is split across several partial pieces, and two of them say the same things twice. Both attach the display-name and data-contract attributes to the class. Both also declare the same set of fields under different names: the serialized ones (SelectedText, Foreground, Background, NumberOfDecimals, Esign) and the runtime state such as the grid, the header label, the per-item tag dictionaries and the initialization flags. I want one definition of the class, its contract and its state, so the combo box compiles and serializes as before. Code written against either set of names must keep working.

This piece of GComboBox puts AttributeDisplayName("DisplayName_GComboBox") and DataContract(Name = "GComboBox", Namespace = "Graphics.Objects") on the class. It also declares a run of fields. Some carry DataMember: selectedText, foreground, background, numberOfDecimals and esign. Others are plain runtime state: grid, headerLabel, tagProperties, tagEvents, enabledByItem, pendingItems, cachedItemCount, isInitialized, clearPending, initializing, itemTexts, brushes, dynamicReload, optionIds, esignInProgress, and the static defaultInstance. Several neighbours, such as selectedIndex, cornerRadius, highlightItem, comboBox, tags, runtimeItems and actionsByName, already sit inside "#if false // repeat of GComboBox.27.cs" blocks, because that piece declares them identically.

The fields still left active are the harder case. GComboBox.27.cs declares the same fields in the same order, with the same types, under other names. That means every instance carries two copies of each value. It also probably means two DataMember entries with the same Name, which the serializer rejects. The class attributes fail earlier than that: DataContract cannot be applied twice across partial declarations. I also drop the `using static Graphics.Objects.GObject;` import. I expect nothing here needs it, but I still need to confirm that once the build goes through.

I am keeping GComboBox.27.cs's copies, because its constructor piece refers to its names. I disable this piece's declarations using the same `#if false` form the file already uses for exact repeats. The comment notes that each one is "the same field under another name", so the next reader knows why it is off. I could delete the lines outright instead, but the file already keeps its repeats visible and disabled, and I want to stay consistent with that. I could also keep this piece's names and rename the other side. That would mean rewriting the constructor piece and whatever else reads those fields, which is a wider change than the problem needs.

Turning these fields off leaves every use of selectedText, grid, tagEvents and the rest without a declaration. The companion piece covers this with ref-returning properties, one per old name, each pointing at the kept field. Code keeps reading and writing through the old name, but only one storage location exists. Because the properties return a ref, assignment through them works. defaultInstance needs a static ref property, since the field it replaces is static. The companion piece also maps some other spellings used for the item events and the item label onto the same fields. The serialization behaviour itself needs a check: the properties carry no DataMember, so only the kept fields' attributes decide the contract. I need to confirm that GComboBox.27.cs's DataMember names and IsRequired flags match what this piece declared, so that existing saved screens still load.

Other pieces may still need attention. Anything that takes the address of one of these names or passes it as out/ref should still work through a ref property, but I want to check each such call. The `#if false` blocks must each close cleanly before the `#endregion` markers, or the region structure breaks.

For tests, the class should compile with exactly one DataContract. A GComboBox carrying SelectedText, Foreground, Background, NumberOfDecimals and Esign should serialize and deserialize to the same values. A test should write through an old name, such as isInitialized or tagEvents, and read through the kept field (and the reverse), to prove both names share one storage location. A test should also confirm that defaultInstance and the kept static field are the same object.